Remittance file generation mishandles some values. An empty date, `DateTime.MinValue`, is only treated as empty when the configured format happens to render it as "01/01/0001". With formats such as "ddMMyy" it is written as a real date instead of zeros or blank. Monetary values with more than two decimals also come out wrong. Both must be reliable for bank files.

The date converters decide a value is "empty" by formatting it with `_formato` and comparing the result to "01/01/0001". That only works when the format is exactly "dd/MM/yyyy". With "ddMMyy" the minimum date formats as "010101" and slips through. The zero-fill branch, which picks six digits for "ddMMyy" and eight otherwise, is never reached for that value. The blank-returning converter has the same flaw. It is also culture-dependent, because "/" in a format string is the culture's date separator. Comparing the cast value directly to `DateTime.MinValue` removes the dependence on format and culture, and keeps the null check first so the cast stays guarded.

In the decimal converter, the value is multiplied by 100 and formatted with "#.##". Any fractional cents survive, so 12.345 becomes "1234.5", and stripping the separators yields "12345", a field ten times too large. I round to zero decimals with `MidpointRounding.AwayFromZero`, so half-cents go up the way people expect rather than to banker's even. Zero still formats as empty under "#.##", and I leave that as it is.

Tests should cover `MinValue` under both "ddMMyy" and "ddMMyyyy", a normal date, 12.345 giving "1235", 12.34 giving "1234", and negative midpoints.